The Color Quality ingredient-group parameter record probably does not build: its ColibriParam names point at an IngredientGroup type that likely does not resolve. Its parameter names should come from the same ingredient-group model its result paths read, so the whole parameters project compiles again.

The record CQIngredientGroup already builds its ResultAttribute paths from the model Produce.Cq.Entities.Common.Models.CQIngredientGroup. Its ColibriParam attributes, however, use nameof(IngredientGroup.IngredientGroupId) and nameof(IngredientGroup.Name). That type probably does not resolve here. The sibling records have the same kind of stale reference, for example IngredientCombiListData.ExcludeListOid. I am adding the small model classes these names need and pointing every attribute at them.

I will fully qualify the model in nameof instead of adding a using. The record is itself called CQIngredientGroup in the Result.Parameters namespace, so a bare CQIngredientGroup would bind to the record rather than to the model. The full path also matches the ResultAttribute lines above it. Because nameof yields only the last identifier, the strings stay "IngredientGroupId" and "Name", so the parameter names should not change at runtime. A test should pin exactly that: the ColibriParam values read by reflection still equal those two strings, and the project builds.